An output has no way to record which inputs or other objects refer to it. Inputs and outputs are edited in the designer, and without that back-reference the UI cannot show or keep in sync what references a given output. The output should keep a live collection of these referencing objects.

Right now the output class in Alrano.CanCom.Output holds its own settings. Its constructor sets LayoutRectangle, CruiseMode, PowerMode and so on, and it has plain properties like EngineeringDesignator. Nothing on it records which objects point at it. I want a property that holds those referencing objects. I'll use an ObservableCollection so that WPF bindings and any listeners see additions and removals without extra notification code. A plain List or an array would need manual refreshes. I'll type it as Object rather than the input class because the referencing items are probably not all one type.

I'll create the collection in the constructor so it is never null for new instances. Outputs that come back from deserialization may not go through that constructor, so loading still needs a look. The code that creates or deletes references, probably on the input side and in delete flows, has to add and remove entries here. A test should check that a new output starts with an empty, non-null collection and that changes to it raise CollectionChanged.